When both the SFP 8x4 list and the SFP board-config 8x4 list are subscribed, unsubscribing the SFP list only works if things happen in a certain order. If the board-config subscription comes last, the SFP handler stays attached to IPSFPConfig8x4.ListReady and keeps firing. Unsubscribing should always detach it, whatever the order.

Right now UnsubscribeSFP8x4List removes SFP8x4ListReadyHandler from IPSFPConfig8x4.ListReady by reading the field. SubscribeSFPBoardConfig8x4List reuses that same field and overwrites it with a delegate for OnSFPBoardConfig8x4ListReady. If the board-config subscription runs after the SFP one, the unsubscribe passes the wrong delegate. Removing a delegate that is not attached does nothing, so OnSFP8x4ListReady stays on the event. Delegates are compared by target and method, so building a fresh EventHandler for OnSFP8x4ListReady removes the right one without relying on the field. I also need to update the comment in SubscribeSFPBoardConfig8x4List so it no longer says the unsubscribe calls depend on order.

Giving each list its own field would be cleaner, but it touches every subscribe and unsubscribe path. This fix is the minimal one. The line that follows still subtracts OnSFP8x4ListReady from the field. The board-config unsubscribe probably still reads the shared field, and I still need to check it for the same order problem. A test should subscribe the SFP list, then the board-config list, then unsubscribe the SFP list, raise ListReady, and check that OnSFP8x4ListReady is not called. It should also run the other subscription order.